The field pickers refer to the numeric base type by their own name, but CESEnum_BaseType has no member with that name. Numeric fields chosen there cannot be mapped to a base type the way the workbench's and index designer's names already are. That name should resolve to the ordinary numeric base type.

CESEnum_BaseType already carries several alias groups that map other tools' vocabularies onto the canonical esBaseType values. The workbench's tPICTURE and tFILE point at esBaseTypePic and esBaseTypeLink. The index designer's cesImage, cesLongChar and cesLongBinary point at esBaseTypePic, esBaseTypeNText and esBaseTypeFpTmp. The field pickers' name for numbers has no entry, so any name-based lookup or parse of that string probably fails or falls through. The fix I'm going with is one more alias, BT_Num, equal to esBaseTypeNum. That follows the existing pattern and adds no translation table and no separate enum. Because it is an alias and not a new value, a reverse lookup from the numeric value may return either name, so code that turns values back into names still needs a look.

To add the member, the cesLongBinary line needs a trailing comma. The data-type enum in KeepDB gets a matching AL_STRING alias for esDTypeString. Tests should check that both names parse to the same underlying values as esBaseTypeNum and esDTypeString.